Timed boosts go wrong across time away and across launches. When a fog-away runs out while the player is gone, its last minutes should pay at the fog rate in the welcome-back total, in every auto-collecting room and not only the first. A coffee time that ends while away, or is cut short by a quit, should leave the rooms at their normal speed and not at a doubled one. The salesman's offer should keep counting down while away. Renewing a fog-away with a video should run forty minutes from that moment. Players are being underpaid or left with stale boosts.

Today the offline room loop splits each auto-collecting room's idle time into fog-boosted cycles (cycleWithFogAway, paid with ZombieGameConstant.FogAwayProfitBonus) and plain cycles (cycleTree). Both branches then set playerData.Bonus.FogAwayTimeRemain to zero inside the loop. The existing comment says it outright: only the first auto-collecting room gets the boosted split, and every later room falls into the else branch. A second problem sits in the path that handles an expired fog-away. It undoes the profit with ZombieMath.IncreaseAllProfit, sets IsApplyFogAway to false, and the command it runs also clears the remaining time. So even the first room can find nothing left to pay at the fog rate.

The fix is to let the loop read FogAwayTimeRemain for every room, and clear it once, after the loop and after FirstTimeOpenGame, and only when IsApplyFogAway is false. I could instead keep a local copy per room and leave the early reset in place. But the early reset is the bug itself, and one clear after the loop keeps a single owner for that value. In the expiry path I will save the remaining seconds before the command wipes them, probably in a local such as fogAwayLeft, and put them back so the loop pays them before they are cleared. A fog-away that is still running after the load keeps its remaining time, because of that IsApplyFogAway condition.

Coffee time has a similar lifetime problem. A quit saves the rooms as they were. If IsCoffeeTimeActivated loads back as true, the halved loading time can be applied again or left in place. I will clear the flag where the save is loaded, next to the MakingCoffeeTimeCountDown corruption check, so a new launch always starts without coffee time. The case where coffee time runs out during an "away" inside one session, and the salesman offer countdown going on while away, are handled by the away-time path. I still need to check that path and make sure TotalLoadingTime goes back to its base value exactly once and not twice.

For tests I will reuse LateGameJobsTests.Save and Play, which need to become internal. The first test sets up one room with managers, ProfitBonus 2, IsApplyFogAway true, 600 seconds of fog left and LastTimePlayed an hour ago. An hour pays 36.1K at the plain rate, and the fog's last ten minutes pay twice, so the welcome-back gas should read 42.something K. The coffee test sets SaleManOfferTime to 600 and starts a free coffee time. It then spends 60 seconds away and checks two things: TotalLoadingTime is back to 1.0, and the offer reads 53x SEC after the away. After that it activates another coffee time, quits during it, and on the next launch expects IsCoffeeTimeActivated false and TotalLoadingTime still 1.0.

I will also extend the fog-away ad test. It waits out the skipped ad, finishes a video, spends 2350 seconds away and checks that IsApplyFogAway is still true after the quit. That proves the video renewal counts forty minutes from when it was watched, past the end of the earlier free start.